When the keywords account list is empty, the placeholder reads "暂无数据" with a button that has no caption and does nothing when clicked. The user sees the empty state and has no way forward from it. The empty state should offer a "新增" button that adds an account, the same as the regular add button does.

Right now, when getRecordsModel comes back with zero rows, the code calls SetUnavailableInfo("暂无数据", "", 0). That stores code 0 and leaves the button caption empty. BtnUnavailableButton_Click switches on _code and only handles 1, which jumps to MainWindow.Current.JumpToKeywordsStartService. Code 0 falls through, so clicking the button does nothing. Its comment treats that as intended. I want the empty state to lead straight to adding an account, so I'll pass "新增" as the caption and add a case 0 that calls BtnAdd_Click(sender, e).

Calling the existing handler means the placeholder can't drift away from the real add button, and it's better than copying the add logic. BtnAdd_Click presumably doesn't depend on the sender being its own button, but that still needs a look. Whatever the add flow does afterwards should be unchanged, though I should check that it refreshes the list and clears the placeholder once an account is added. The code 1 path stays as it is, and I'll rewrite the comment. This is UI wiring, so probably no unit test covers it.